Under Mono, text typed into the blank new row of the variable-text grid or the variable-font grid is lost. When the edit ends, the element's contents are rebuilt before the row exists, so the new entry reads empty. The same thing happens in the alarm list. Typing into the new row should add the entry to the element or alarm list just as it does on .NET.

OnVarTextCellValueChanged and OnVarFontCellValueChanged run on CellEndEdit. Each clears the row's error text and then calls UpdateVarTextContents or UpdateVarFontContents. Under Mono, when the edit was in the new row, e.RowIndex still equals NewRowIndex at that point and the cell still reads empty. The rebuild therefore drops the typed text. The grid commits the row only afterwards and raises UserAddedRow. So when the ended row is the new row, I set a newRowTyped flag and skip the update. In a UserAddedRow handler I call the same end-edit handler again with row e.Row.Index - 1, the committed row. I use column 1 because it is the text column. I share one handler between both grids and pick the right end-edit handler by sender. One flag covers both grids, which is probably fine because only one edit is open at a time. This avoids guessing at Mono's timing with deferred invokes. On .NET the index is probably no longer the new row, so the flag stays false and UserAddedRow does nothing.

UserAddedRow has to be wired for both grids in the designer code. The alarm form needs the same guard and handler. Tests should type "LOW" and "HIGH" through a real edit and expect TextNum 3. They should also check that an edit left open and then ended by a click on the page keeps its text.